The helper that collects a parent's tagged children stores GameObjects in a local variable named as if it held Transforms. That name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Behaviour must not change.

In getChildGameObjectsWithTag, the code calls GetComponentsInChildren with typeof(Transform) and respects includeInactive. It loops over the results, and when CompareTag(tag) matches it adds component.gameObject to a list. It then returns that list. The list is typed List<GameObject> with an initial capacity of 31, yet it is called childTransforms. The name probably comes from the Transform lookup, but the contents and the return value are GameObjects. Renaming it to childGameObjects makes the name match the type. The touch handler has the same kind of mismatch: a method that returns an instance ID is called getContactGameObjectName, and it is being renamed alongside this one.

This is a rename of a local variable only, so the signature, the capacity of 31, its comment and the iteration stay exactly as they are. No callers are affected. A test could check that only children carrying the tag are returned, and that inactive ones appear only when includeInactive is true. Existing behaviour should hold unchanged.